Tracing a cell in the trace view goes wrong when formulas feed each other. If the income cell is calculated from the cost and the cost is calculated from the income, following the trace from income leads to cost, then back to income, and on again, so the request never finishes cleanly. Each link should be followed once: the trace shows income, then cost, then income again as a final node with no children, and no alert. The shared test database also needs such a pair of formulas and cells, so this can be checked against the running site.

The shared fixture sets up the unit and period tables, a summary table Q015T_SUM with TOTAL and PART, the task 91601 with its entity views, the data links 91651, 91654 and 91655, and one calculation formula, 91661, which writes the total from the part. No formula in it reads a cell whose own formula reads the first cell back. So the case where tracing can run round a cycle is never exercised against the site, and I cannot prove that the trace stops.

I will fix the trace code so that it remembers which links it is already tracing (a set of link ids) and does not expand a link a second time. To test that, I need a cycle in the data. The test will hit the GetTrackData path of the site, which reads a scheme's formulas only once. Because of that, the formulas cannot be inserted inside the test method. They must be in the database before any request, and that means this Database() setup. I also update the doc comment, which says the site reads the formulas once, to describe the new income and cost cells.

I could use one formula that reads its own cell, but a cycle with two steps is more useful. It shows that the guard holds across levels of the trace and not only inside one expansion. So I add a table Q015T_FLOW with keys UNIT and PERIOD and decimal columns INCOME and COST. Its table definition 91606 has the business keys 91625,91626 and the period field 91626. Field 91625 refers to the unit code 91611, and field 91626 refers to the period field 91616, so a unit key and a period resolve to a row. Links 91656 and 91657 point at the INCOME and COST fields. Formulas 91662 and 91663 compute income as cost times 2 and cost as income divided by 2.

The one row, U11 for period 2025N0001 with income 8 and cost 4, agrees with both formulas. The values also differ from each other, so the test can tell which node is which from its value. I put the two links in data region 91642. I take this to be the region of the form that GatherDetailHelperTests uses, but I still need to confirm that the trace resolves the links through that region.

The fixture has to stay rerunnable. I add CREATE TABLE IF NOT EXISTS, and a DELETE before the insert into the new table. I also add the new ids to the existing DELETE lists: table 91606, fields 91623 to 91626, links 91656 and 91657, and formulas 91662 and 91663. Field rows without a ReferField keep their current insert. The new fields have their own insert, because they need the ReferField column, and the two value fields get 0 there.

The test starts from link 91656 for U11 in 2025N0001 and should pin down the following. There is no AlertMsg. There is exactly one top node, 91656 with the value 8.00. Below it, one step down, is 91657 with 4.00. Below that, one step down again, is 91656 with 8.00, and that node's ChildNodes is null. That last node is where the guard shows itself. There seems to be a node in between at each level, probably the formula itself, so the assertions go down two levels each time instead of one.